Clicking one of the plugin's ribbon buttons when no drawing is open currently throws, because there is no active document to send the command to. With no drawing open, a click should quietly do nothing, so the plugin never crashes from an ordinary click.

The command handler's Execute takes the button passed as the parameter and checks that it and its CommandParameter are non-null. It then calls SendStringToExecute on Application.DocumentManager.MdiActiveDocument, with echo off. With no drawing open, MdiActiveDocument is null, so the call dereferences null and throws out of the click handler. A click with no drawing open is ordinary use, so this should not fail.

The fix is a null-conditional on MdiActiveDocument. Then nothing is queued when no document is active, and that matches what the user expects. I prefer this to adding an explicit guard with a message: the handler already skips silently when the button or its parameter is null, and this keeps to that style. I'll also note the no-drawing behaviour in the summary comment. A test should set MdiActiveDocument to null, find the UploadApp ribbon button, call its CommandHandler.Execute with the button itself, and assert that no exception is thrown.